Several captions in the evaluation module's form are cut off or wrap badly. "Gesamtsummen/ -salden Lieferanten" does not fit its label and gets truncated. "Anlage- und Kapitalkonten", "Finanz- und Privatkonten" and "Betriebliche Aufwendungen" are squeezed into one-line-high labels, so any wrap loses the second line. This is worse with larger system fonts or DPI scaling. Every caption should show its full text and stay lined up with the controls next to it.

In the designer code, label14 sits at (8, 448) with a width of 216 and a height of 16. Its text "Gesamtsummen/ -salden Lieferanten" is long and probably needs more than 216 pixels at the form's font, so the end gets clipped. Widening it to 300 keeps it on one line without changing its position. I still need to check that nothing to its right at y 448 overlaps a 300-pixel-wide label.

label1, label2 and label5 are all 21 pixels tall and MiddleLeft aligned. label1 and label5 are 160 wide and label2 is 146. Their German captions are long enough to wrap inside those widths, and a 21-pixel height fits only one line. I raise each height to 32 so two lines fit. To keep the text centred on the same rows, I move each label up by 6 pixels: label1 goes from y 40 to 34, label2 from 72 to 66, and label5 from 168 to 162. Because the alignment is MiddleLeft, the vertical centre shifts by only half a pixel, so single-line text stays level with its neighbouring controls. I also narrow label1 to 146 to match label2, probably so it does not push into the controls beside it. I should check the other labels in that group, such as label3 and label4, for the same problem.

Changing height and position is less intrusive than shortening the texts or turning on AutoSize. AutoSize would resize the labels unpredictably and break the alignment with the neighbouring controls. A check should confirm on screen, at normal and increased DPI, that all four captions are fully readable and nothing overlaps.